When an items file contains a recipe cycle, such as a bar crafted from a block and the block crafted from nine bars, building a project for one of those items and calculating it never finishes: the walk recurses until the stack overflows. The calculation should end, give the right counts for such a cycle, and leave acyclic recipes as they are.

Every walk over the craft graph assumes it has no cycles. LoadParents looks up an item's parents before it stores that item's node in CreatedCraftedItems, so a cycle never reaches the memo and recurses forever. ProcessItem sets isPassed only after it has processed the parents, so a cycle calls back into the same node. GetManaForCraft has no visited check at all. Reset probably also walks the graph, and it needs to stop at a node that is already clear. My fix is to store the node first, set isPassed before recursing, and return early in Reset. A global visited flag in GetManaForCraft would change the rule that a component reached through two parents is counted once per path. So I use an on-path flag instead: it returns 0 only when the walk comes back to the same node, and it is cleared when the node is done.

The test writes the two-item cycle with block as the target. It expects bar's Needed to be 9 and the target's GetManaForCraft to return 3. Under Mono a stack overflow can end only the thread that hits it. So the test runs the walk on its own thread, joins it, and checks the counts afterwards. If the overflow comes back, the counts stay 0 and the test fails instead of killing the run.